The exported CSV puts each axis's FFT spectrum next to the wrong axis's raw data. The first group of columns holds the Y current, acceleration and velocity, yet its frequency and FFT columns come from X, and the second group has the reverse. Someone reading the file attributes a peak to the wrong axis. The on-screen FFT chart has a related problem: its frequency labels and tooltips read one bin too low. Each spectrum should sit beside its own axis in the export, and the chart should report the correct frequency for every bin.

In the CSV writer, each row is built from fixed groups of columns. The first group is curY, accelY and velY, followed by a frequency column and an FFT magnitude column, and the guard and value for those two columns both use fftX. The second group is curX, accelX and velX, and its spectrum columns use fftY. So each group's spectrum belongs to the other axis. I'll swap the two spectrum blocks so fftY follows the Y data and fftX follows the X data. The frequency column, `_CurrentSensor.Fres * (i + 1)`, and the `Count > i` guards stay as they are. Each guard just has to check the same list it reads from, which the swap keeps true. I'm leaving the Z group alone.

In the chart code, the loop starts at i = 1 and adds fftData[i], but it labels the point with `hzPerTick * (i - 1)`. That gives the first plotted bin a 0 Hz label and shifts every axis label and tooltip down by one bin. Bin i sits at `hzPerTick * i`, so that is the fix. Starting the loop at 1 probably means to skip the DC bin, which I keep. This also lines up with the CSV, where list index i maps to `Fres * (i + 1)`. It's worth checking later whether that list already excludes DC, but nothing here depends on it.

The test should use a synthetic sensor with different tones per axis. Sensor axis 2 gets 200 Hz and lands in the first column group; sensor axis 1 gets 100 Hz and lands in the second. The test parses the exported rows after the three header lines and keeps rows whose first FFT column is non-empty. For each FFT column it finds the largest magnitude and reads the frequency from the column just before it. It asserts the peaks fall roughly within 195–205 Hz and 95–105 Hz, which pins both the pairing and the frequency scale.